The plugin tests do not exercise the program's real start for auto-execution. The autoexec test parses the flags partway through a run, closes the launcher and reopens it from the menu. It also names only one target device, so it never shows whether every listed key reaches the action, or in what order. I want the test to hand the program its command line the way a real start does, and to check that an action given two devices lists both in order. The old-version import test should also go back a page and forward again, and show that this brings no messages and no duplicated device keys.

The autoexec test writes an autoexec file with a single key, devices(1), for the sample plugin's "functions"/"show" action. Inside RunMain it calls Parse for updateStartupFlag and updateStartupPluginID, sets MyApp.Launched to False, closes the launcher and clicks ShowMainPanelMenu. Its own comment says the program reads the command line as its window loads. Then it polls ActionWindow("show") in a hand-written five-second DoEvents loop and expects {"Back office"}. So the test never runs the path a user relies on, where CMyApp's Startup reads -p and the main window's Load reads the rest. A regression in that order would go unnoticed, and one key cannot show that a list of keys is passed whole and in order.

I'll set the command line before RunMain with a StartWith helper in ProgramTest. It sets ConsoleApplicationBase's InternalCommandLine and runs updateStartupPluginID, as Startup would. The window's own Load then picks up -auto and the file. This lets me drop the Launched reset, the launcher close and the menu click, which only made a restart happen mid-run. The polling loop becomes a shared WaitFor helper, because other tests, such as the new start-up ones, need the same wait. When the wait fails, the assertion message joins driver.Messages, so an error box the program raised during start shows up in the failure text.

For the target I'll switch to the "bulk" extension's "all" action with devices(0) and devices(1). I'll expect {"Front desk", "Back office"}, which pins both membership and order. I'm assuming the TwoDevices fixture names them in that order, and that the sample plugin's bulk action lists what it receives in order; both still need a look. The home-launch label check stays, since -p home still has to reach the launcher.

The import wizard test currently picks a device, goes forward, then forward again. Going back to the first page is a likely place for the wizard to re-mark devices that weren't chosen, or to append the chosen one twice. I'll add a step that presses Back and then Next and waits until the second panel is current with Next enabled. After the run I'll assert that driver.Messages is empty and that the imported devices carry two distinct keys. The existing host-address check already fixes the count and order at 127.0.0.2 and 127.0.0.3, but it would not catch two entries sharing one Key. Whether the wizard really keeps only the chosen device marked after going back still needs checking in its panels.

Together, the tests should pin down several things. The auto list must run from a genuine start. Every key in the target list must reach the action in file order. The home plugin must still be launched. A Back/Next round trip in the import wizard must raise no message, and it must leave neither a duplicate key nor an extra device.